Three problems in the SQLite helper class need fixing. ClearAll can replace the source database with a bad copy.db: it does so even when the schema import failed, and it will use a copy.db left over from an earlier run. ExecuteGetField throws when a scalar query returns NULL, such as MAX over no rows; it should return 0, as it does when there is no result at all. The Execute overload that returns an open transaction leaves that transaction pending when a statement fails. It should roll back the statements that already ran before the error propagates.

In ClearAll, the tool is unpacked first, then the schema is exported to sqlFile, then ImportSqlScript builds copy.db. After that, the only check is whether copy.db exists. If ImportSqlScript returns a failure, a partial file can still be swapped in for the source. If the run fails before copy.db is created, a file from an earlier run is used instead. The original comment already admits both of these. My fix has two parts. I delete the filename before exporting, so any file found afterwards must come from this run. I then swap only when result is 0 and the file exists. I rely on File.Delete not throwing when the file is missing. If it throws for another reason, the existing catch returns 0, as the doc already says. The summary should now call the return value "the failing tool result".

ExecuteGetField checks only for null, but ExecuteScalar returns DBNull for a SQL NULL, and Convert.ToInt32 throws on DBNull. Aggregates over empty sets are the common case. Returning 0 for DBNull matches how the method already treats a missing row. I compare against DBNull.Value directly rather than using Convert.IsDBNull, since that keeps it to one line. The doc comment above the method probably needs a look to make sure it doesn't say anything different.

Execute(String[], SqliteParameter[][]) begins a transaction and runs each command. If ExecuteNonQuery throws partway through, the exception leaves the method and the caller never gets the transaction back. It can't be rolled back, and the connection is left holding an active transaction. I'll wrap only the loop in try/catch. In the catch I'll call Rollback and Dispose, then rethrow with a bare throw so the original SqliteException and its stack trace are kept. The success path stays as it is: the transaction is still returned open for the caller to commit or roll back. I'll update the summary to describe the new failure behaviour. One edge case is Rollback itself throwing, which would hide the original error. I'll accept that rather than nest another try, because a failed rollback on a live connection is rare.

Tests should cover both of the last two points. One test runs MAX(Id) with a filter that matches nothing and asserts 0. Another calls Execute with a valid DELETE followed by bad SQL, asserts a SqliteException is thrown, and then checks that the table contents are unchanged, which proves the DELETE was rolled back. The ClearAll change is harder to exercise without the copy tool, so I'll rely on reading the code for now.